The port-watching component in the management layer can misbehave during service shutdown and restart. Its WMI event watcher is started, stopped and torn down without coordination, so disposing it can race with a start or stop running on another thread. The watcher is also only dropped, never released. Start, stop and disposal should not overlap, and the watcher's resources should be released when the component is disposed. This keeps shutdown clean and stops handles leaking over long service uptimes.

Today `Dispose` clears `Server.s_bContinue`, calls `Stop()` and then sets `m_oWatcher` to null. It never calls `Dispose` on the `ManagementEventWatcher`, so the underlying WMI resources are left for the finalizer. `Start()` and `Stop()` each touch `m_oWatcher` and `Server.s_oPortList.CheckPortList()` without any synchronization. `Stop()` also sleeps twice for 500 ms and clears the telegram log ports. If disposal nulls the field while a start or stop is running on another thread, that thread can hit a null reference or a half-stopped watcher. Both methods catch everything and log it, so such a failure would only show up in the debug log.

I'll add a private lock object and wrap the bodies of `Start`, `Stop` and `Dispose` in it. `Dispose` calls `Stop` while holding the lock. C# monitors are reentrant, so one dedicated object works and no deadlock comes from that nesting. I prefer a private object to locking `this` or the watcher itself, because the watcher field becomes null and is replaced. Inside `Dispose` I null-check `m_oWatcher` before disposing it, since `Dispose` may run twice. A second `Dispose` still calls `Stop()` with a null watcher; that throws inside the try, and the catch logs it. The downside is that `Stop` holds the lock across about a second of sleeps, so a concurrent `Start` waits.

Related shutdown and resource fixes elsewhere, such as disposing WMI searchers and event logs, go along with this. A test should pin down that repeated `Dispose`, and `Dispose` racing `Start`/`Stop`, raise no exception out of the component.